When the project or app is cancelled while an image download is still pending, and the download callback fires as well, the second completion of the waiter throws. The throw happens outside the surrounding try block. Whichever completion comes first should win, and the later one should do nothing.

Right now the method creates a TaskCompletionSource<Texture> and completes it from two places. One is a registration on ProjectOrAppCancellationToken that sets null. The other is the RequestToDownloadImage callback that sets the texture. Both call SetResult, so if both run, the second one throws InvalidOperationException. The existing comment already admits this. That exception does not come from the awaiting code's try block, because it is raised inside the cancellation callback or the download callback. It probably surfaces as an unhandled error there.

Both completions should use TrySetResult, so the first one wins and the later one is a quiet no-op. I'm not adding a lock or a flag, because TrySetResult already handles the race atomically. I'll also reword the comment. A test should cancel the token and then invoke the download callback, and the reverse order too. Each order should return the first value and throw nothing.